The styles view-model tests check that filtering keeps a match's ancestors visible. They do not check that, after a style is selected, changing the medium changes which properties are listed. That case needs coverage so that a regression in medium-specific property display gets caught.

The existing test loads the Skin fixture as "flskn" and filters on "butt". It then asserts the top-level visibility pattern (true, false) and that the "Button" node found through FindSelectedNode is visible. Nothing in it selects a style or switches SelectedMedium. Nothing shows that Properties is recomputed when the medium changes, or that it is narrowed to the properties that apply to that medium.

I'll extend this test rather than write a new one, because it has already loaded the fixture and the view-model is already in a filtered state. I also rename it so the name covers both behaviours. The new part selects the "Toolbar" node and sets SelectedMedium to Medium.Mobile. It then asserts that Properties contains exactly "width". Comparing the whole sequence with Assert.Equal rules out extra properties from other media as well as missing ones. One thing I need to confirm: "Toolbar" must still be reachable through FindSelectedNode while the filter is active. Also, the Skin fixture probably defines "width" for Toolbar under the mobile medium only.